The mail-magazine editor builds its folder and settings paths by gluing on backslashes: the medit folder under My Documents, its four season folders (春 夏 秋 冬), and medit.xml next to the program. Paths should instead be built in a way that does not depend on a hard-coded separator, and the file tree's full paths should use the same separator. The template features that work on "the current line" can also grab the wrong span of text. They should find the end of the line from the text itself, so inserting above or replacing the line touches exactly that line.

Right now the form builds `targetdir` by appending "\\medit" to the Personal folder. The season subfolders come from `Operators.ConcatenateObject(targetdir, "\\春")` and so on, and the settings file is loaded from `Application.StartupPath + "\\medit.xml"`. All of these hard-code a backslash. The late-bound concatenation also goes through object conversion for what is really string path joining. I want `Path.Combine` in each spot, keeping `Conversions.ToString(targetdir)` where `targetdir` is still used as an object. The directory names and the exists-then-create logic stay as they are. This avoids a doubled or missing separator, and it works on any platform's separator.

The tree view builds node full paths with its own `PathSeparator`, which defaults to a backslash. Code that turns a node's full path back into a file path probably depends on that. Since the paths themselves now use `Path.Combine`, I set `TreeView1.PathSeparator` to `Path.DirectorySeparatorChar` so the two agree. I should still check how the node-selection handler joins the full path onto the folder.

The second problem is in the three routines that act on the current line. Each takes `SelectionStart`, gets a line index `i` from `GetLineFromCharIndex`, and sets `ld` to `GetFirstCharIndexFromLine(i + 1)`. When `ld` is -1 the length is `TextLength - j`. Those line indices count display lines, so with word wrap on, "the next line" can be the wrapped rest of the same paragraph. The span then stops partway through a logical line. Searching the text for the next '\n' from `j` gives the real end of the line and still returns -1 on the last line, so the existing -1 branch keeps working. The start value `j` is computed elsewhere in each routine. I need to check that it is a logical line start too, or the fix only covers one end. The result also changes meaning: `ld` now points at the '\n' rather than the start of the next line. Because the text uses CRLF, the '\r' before it may still fall inside the computed length. I need to read how each routine uses `l` to make sure the trailing line break is handled the way the insert and replace templates expect.

Edge cases to watch: a caret on the last line with no trailing newline, an empty line, a caret at the very end of the text, and a long wrapped line in a narrow window.

Tests should check that the season folders are created under My Documents\medit on a fresh profile, that medit.xml loads from the startup folder, and that a selected tree node still opens the right file. For the line features, they should check that replacing or inserting above a long wrapped line acts on the whole logical line and leaves the neighbouring lines untouched, including on the final line.